In the CVS label decorator, the local that holds the overlay image reference is named `directory`. It never holds a directory. It holds an image registry key such as "ireg:CvsDecorators/Modified", which picks the top-left overlay for a node. The misleading name makes the decoration logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

The decorator only acts when the project state is Unchanged or Modified. It then switches on the node's own state from CvsManager.Instance.GetInfo(node). Ignored maps to the NonCvs image key. Unchanged maps to UpToDate for a KRW.IProject and to an empty string for anything else. Modified and Added both map to the Modified key. When the string is non-empty, it goes to ImageDescriptor.FromXmlAttribute and then to decoration.AddOverlay at DecoratorLocation.TopLeft. The variable is called `directory` throughout, but every value it takes is an "ireg:" reference or an empty string, never a path. So I am renaming it to `overlay`, which matches the AddOverlay call it feeds.

This is a pure rename. The switch arms, the empty-string guard and the TopLeft placement all stay as they are. Unchanged children still get no overlay. States outside the switch also leave the string empty, so they are skipped. The other naming cleanups in this area probably ride along, such as LogPreferences becoming Preferences and aParentPath becoming aRootFolderPath. Those renames need every caller updated, so I will check that the project still compiles. No behaviour changes, so a test would only confirm that each state still yields the same overlay key.